The test files still carry planning bookkeeping in their comments. Their header comments open with "Issue N" and list job ranges. Their section dividers are labelled "job 39", "job 40" and so on. Some comments say things like "job 19's" or "job 25" in place of saying what the test covers. Someone reading these tests without that planning context learns nothing from such labels. The comments should describe the behaviour under test in plain words: the division apps, the duty roster, a crowded desktop, print search, hurrying the lab. That way the suite explains itself.

The test file for the division apps and forensics opens with a header that begins "Issue 12" and names "jobs 39-43". Each group of tests sits under a divider reading "job 39" through "job 43". A few inline comments point elsewhere by job number. In the duty roster test, the `SickLeave.Start` call carries "job 25" and the `Arrests.Load` call carries "job 24: a team brought someone in". The `SendToLab` summary says dozing off over a report "is job 19's". These numbers refer to a plan outside the code. They tell a reader nothing about what a section checks.

The test method names already describe behaviour, for example `APrintSearchThroughLoopsAndWhorlsComesBackByVmailWithTheMatch`. So I'll give each divider a short phrase matching its tests: "the division apps", "the duty roster", "a crowded desktop", "print search" and "hurrying the lab". The header keeps its description of how an app is opened and read, and loses only the issue and job prefix. The lone "Job 39:" prefix on the comment about another login goes, and the sentence after it stays. For "job 24: a team brought someone in" I keep the explanatory half. The bare "job 25" on the sick-leave call has nothing to keep, because the call says what it does. The `SendToLab` summary becomes "is tested with the reports", which points at the reports tests by subject rather than by number.

An alternative would be to keep the numbers and add descriptions beside them. That keeps the dependency on a numbering nobody reading the code can look up, so I drop the numbers entirely. I also won't rename methods here, because these methods never had job prefixes.

The same cleanup applies across the other test files, so the suite reads consistently. The start-up tests lose "Issue 5". The dialog tests lose "Issue 11" and the `Job33_`…`Job38_` method prefixes, which is the one place where names change rather than just comments. The reports tests lose "Issue 8" and the "job 15"–"job 19" dividers, and a "gaps.md (c)" note becomes a plain statement of what the test asserts. The warrants and arrests tests lose "Issue 9" and their "job 20"–"job 24" dividers, and probably further dividers past those. I should also search the rest of the project for lingering "job N" or "Issue N" references. Any "job 19's" style cross-reference in other files needs the same treatment as `SendToLab`.

There is no behaviour change, so no new test is needed. What matters is that every file still compiles and the existing tests keep passing. Renaming the dialog test methods changes test IDs that any filtered test run might rely on, which is worth checking. The rest is comments only, so nothing should change at runtime.